The application opens its main window straight away, with no login, so nobody is identified and everyone works in one fixed language. Users should have to log in first. After a successful login, database texts, error messages and the culture should all follow that user's language. Cancelling the login should end the program.

Right now the entry point in Program calls Start with the Fenrinor folder under ApplicationData, enables visual styles and runs MainForm directly. No user exists and no language is chosen per user. I will build a UserLogin and show a modal login dialog before MainForm. If the dialog does not come back with DialogResult.OK, I return, so a cancelled login never opens the main window.

Switching the language touches several singletons. These are GlobalSettings.UTUserSettings.CurrentLanguage, the active language in SQLiteUnitOfWork, the ErrorList dictionary and the LocalizationManager translations. I put all four steps in one public static ApplyLanguage. That way the login dialog can call it, and so can a later language change or a test, and none of them can miss a step. Keeping it on Program lets tests call it without opening any form.

Tests should check that an empty name and a wrong password are both refused with a message. After a good login, the active database language and the system culture should match the user's language. After switching to another language, ErrorList should give translated captions, and the chosen language should still be there at the next login.